Several lookup helpers in SDDataManager use local names that mislead the reader. The material and potion count getters call each owned entry `dict` even though it is a typed data object and not a dictionary. The buy-price and max-experience getters keep their result in `retStr` even though it is a `Number` and not a string. Anyone reading or changing these methods has to stop and work out what the variables really are. The names should say what each value holds. The behaviour and return values must stay exactly as they are today.

Today `getMaterialNum` loops over `playerData.materials` as `GDERTMaterialData dict`, and `getPotionNum` loops over `playerData.potions` as `GDEPotionData dict`. Each returns the `num` of the first entry whose `id` matches, or 0 if none does. `getItemBuyPrice` and `getMaxExpByLv` read CSV rows, which really are dictionaries, so `dict` fits there. But both keep their result in `retStr`, which is a `Number`. It starts at `Number.Zero` and is set from the "buyPrice-gold" or "allExp" column. The names probably come from copy-paste between string-returning and dictionary-based helpers. Nothing is broken, but the names state the wrong types, and that costs readers time.

I will rename the loop variables to `material` and `potion`, and the results to `price` and `maxExp`. The CSV row variable `dict` stays, because it is accurate. I am deliberately not touching control flow. One option would be to fold these loops into a shared lookup helper, since the pattern repeats. I am holding back because this pass is meant to be behaviour-neutral, and the partial-class siblings are getting the same kind of cleanup: `heroID` becomes `heroHashcode`, `item` becomes `hero`, `flag` becomes `stone1Found`, `wise` becomes `row`, and the odd loop counters become `i`. Mixing in structural changes would make this harder to review.

The edge cases to preserve are the first-match `break` and the `Number.Zero` or 0 default when nothing matches. In `getMaxExpByLv`, the comparison against `maxLv - 1` also stays untouched. The renames are local, so there are no callers to update. I should still compile to confirm no new name shadows a field or another local in the partial class. A test would only pin down the existing results: known ids return their counts and prices, unknown ids return zero, and the max-experience lookup returns the same value as before for a few levels.